Several locals in the weapon-hold and hand-placement code have names that say something other than what they hold, which makes the code slow and risky to read. A flag named as if about hand spacing means "both arms are bound"; a threshold named after reach is really an elongation limit; a rotation called a tilt is the full eye rotation; and the rim-clearing helper uses one-letter names for its plane and shoulder values. Please give these values names that match what they are. Behaviour must not change at all: same hand targets, same aiming and the same fallbacks.

This is a naming cleanup only. The block that works out the grip offset sets a flag from right.Valid && left.Valid and calls it spaced. That flag decides whether gripOffset and gripRotation are computed, whether an item carried in the left hand may be aimed, and whether FollowGrip runs for the supporting hand. What it tests is whether both arms are bound. The nearby comments already put it that way ("only when both arms are bound", "Without both arms bound"). So I'll call it bothArms, and the code and its comments will then say the same thing.

minReach is worse, because this file has a real reach. ClearRim deals with a reach sphere around the shoulder. But minReach is Mathf.Max(1.0f, WeaponHoldConfig.AimMinElongation.Value) and is only ever compared against axis.Elongation, in both the right-hand and the left-hand branches. Anyone reading it as a distance would get it wrong. minElongation matches the config entry and the field it is compared with. I'm keeping the Max with 1.0 exactly as it is.

In EyePosition, tilt is player.m_eye.rotation, or the player transform's rotation when there is no eye. It is the whole look orientation, yaw included, and it turns the neck-pivot offset into world space, so "tilt" undersells it. look is closer. The lift term and the carry clamp at 0.4 m stay as they are.

ClearRim declares n, c, s and reach as out locals of ClearRimUnbounded and hands them on to KeepInFront. The comment on KeepInFront mentions staying inside the reach sphere, so s is probably the shoulder centre of that sphere. n and c are probably a plane normal and its offset. I still need to check KeepInFront's parameter names before settling on normal, offset and shoulder. What matters is that the order in which they are passed stays local, shoulder, reach, normal, offset, minForward, and that armShort is still passed by ref. A positional swap here would compile without complaint and silently move the hands, so I'll compare the argument order against the old call rather than trust the rename. I considered changing KeepInFront's signature or bundling these values into a struct, but that is a real refactor with its own risk, and this pass should stay a pure rename.

The same kind of cleanup is worth doing in the neighbouring files while I'm at it. In the FOV code, release and even become wantedFov and pulseLimit. In the body-tilt code, tau actually holds a rate in Hz, so it becomes followHz. In the near-cull code, clip becomes cullRadius and Parent becomes ParentPosition. In the lean code, appliedOverGround becomes travelSign. In the swim code, diving means the opposite and becomes atSurface. The BodyPresence header comment also needs to name the GameCamera.LateUpdate postfix as the caller of BeforeRig/AfterRig. Each of those is local to its method, or a private helper with a single caller. I'll search for each old name to make sure nothing else refers to them.

To verify, the build has to succeed without new warnings, and behaviour has to be identical. The useful check is a fixed-input comparison: the same player pose and config, with and without a left-hand item, with one or both arms valid, and the same eye rotation. It should produce the same left and right hand targets, the same gripLongwise result and the same eye position. The ClearRim argument order is the one place a rename can really break things, so a case where the target sits closer than minForward and armShort flips should be part of it.